In the CommonTasks routine, the branch that closes the hidden application and the Case Else fallback build their ReadyState from EnuReadyState.None. The comment there says the caller should get the "Nothing" state rather than Ok, and the return value does not match that. Both paths should report the Nothing ready state, so callers can tell these outcomes apart from success.

Inside the Select, two paths end the routine early. One closes the hidden application through My.Component.ApplicationManager.CloseApplication(). The other is the Case Else, which traces "None". Both return a ReadyState built from EnuReadyState.None. Only the path after End Select returns EnuReadyState.Ok. The comment says the caller gets Nothing rather than Ok, so the intended member is Nothing. It is probably what callers compare against, and it may be that None is not a member of EnuReadyState at all. I still need to check the enum definition to confirm which members it has.

The fix is to use EnuReadyState.[Nothing] in both returns. The brackets are needed because Nothing is a reserved word in VB. I am keeping the trace text "None" in the Case Else as it is, since it is only a log label. I am not adding a new enum member or changing the Ok path. I also want to search for any other places that use EnuReadyState.None and align them. A test should call this routine down the close-application path and down the fallback path, and assert that each returns a ReadyState of Nothing, not Ok.